The boss tests only exercise the turtle. The toad boss and its baby toads have no coverage, least of all in a networked game, which is where players meet them. I want tests that run the toad fight with a server up. They should show that the toad shakes the camera, spawns its babies, and dies when hit with its mouth open. On death it should record "toadDefeated", remove its health bar, and start and stop the boss song exactly once. A separate test should show that a baby toad touching the player takes one point of health and then disappears. None of this should log any errors.

Right now the turtle helper builds its own "Music" object carrying only the Heard recorder, plus the ground. The boss bar prefab has just the bar script and its fill. That is enough for the turtle, whose tests check the bar and the start/stop of the boss song. But the toad needs more of the scene. Its fight shakes the gameplay camera, and with a server running, the music and bar calls probably travel over the network rather than as plain messages. A "Music" object without a NetworkView, or a Heard whose song methods are not marked as RPCs, would likely surface as errors that Scene.NoErrors catches, or the calls would simply never be recorded.

So I'll pull the shared scene into an Arena helper. It makes "Music" with a NetworkView and Heard, adds a "001 - Camera" with a "Gameplay Camera" child carrying Heard so startShaking can be observed, and lays the ground. The turtle helper stops making Music and every turtle test calls Arena first. That is less churn than adding a second toad-only setup, and it keeps one definition of the arena for all bosses. In Heard, startBossSong and stopBossSong become RPCs. The bar prefab gains a NetworkView, since it is probably instantiated or addressed over the network once a server is up. Neither change should disturb the offline turtle tests, but I still need to check that they pass under Scene.NoErrors.

For the toad I need a factory that wires every field toadBehavior reads: healthBar, deathAnimation, a reward array, the tonguePoint/tongue/tip chain, the spray particle system, and a babyToad prefab. It also needs a hitbox trigger with bossHitBox and its own NetworkView, and after one frame the toad gets newTarget with a player placed off to the side. The baby prefab is tagged "Enemy" and needs four textures plus its death prefab. I expose that builder as internal so other test classes can reuse it.

The toad's behaviour is random, so I seed Random with InitState(1) to make the sequence repeatable. The timeline is three hits with runs in between. The first hit and 3.1 seconds should leave startShaking on the camera. A second hit followed by 3.2 seconds should produce six objects tagged "Enemy". After 3.3 more seconds, a hit of 20 should destroy the toad by the next frame and set PlayerPrefs "toadDefeated" to 1. A further 1.1 seconds should clear the bar. These delays come from the toad's own timings as I read them, and the seed makes them reliable. I assert Music's record equals exactly startBossSong then stopBossSong, so a duplicate start or a missing stop fails the test.

The baby test sets "health0" to 10 and builds the "GUI/Bars" object that playerHealth probably looks up. It starts a server and makes a player with a NetworkView and playerHealth whose collider is a trigger, so the overlap registers. I run 5.2 seconds first, likely to clear any invulnerability window at the start, then Network.Instantiate a baby on top of the player. After 0.1 seconds health should be 9 and no "babyToad(Clone)" should remain.

Both new tests end with Scene.NoErrors. That is what really pins down the network plumbing: a missing NetworkView or an RPC call on a method without the attribute would show up there even if the gameplay assertions passed.